Scene-loading commands don't work right now. Executing one does nothing: no scene loads and the command never reports completion. Any command sequence that waits on it stalls. The command should load the configured scene, with any extra bindings, and report success once that scene has loaded.

Today LoadSceneCommand has empty bodies in both Execute and OnSceneLoaded, and nothing assigns m_sceneSettings or _sceneLoader. The command is inert. It also never calls OnCompleted, so a sequence containing it hangs. I'll add a constructor taking SceneLoadingSettings and ZenjectSceneLoader so Zenject can supply both. That matches the subclass LoadModuleSceneCommand, which forwards both to base and is created by a factory parameterised on SceneLoadingSettings. Execute subscribes to SceneManager.sceneLoaded and starts LoadSceneAsync with the name, mode and ExtraBindingsFunc, which may be null.

sceneLoaded fires for every scene, so the handler ignores any scene whose name differs from m_sceneSettings.m_name. Only on a match does it unsubscribe and call OnCompleted(true). That keeps an unrelated load from completing the command early, and it avoids a leaked handler. One case still needs a look: two commands loading the same scene name at once would both match. A test should check that completion fires once, only for the target scene, and that the handler is removed.